On the manual-entry synthesis statement form, the Valider button in the bottom-right corner is overlapped by another control. A click where Valider appears does not reach it, so the entered figures are not saved. Valider must be visible and clickable on its own.

Today btnValider is anchored Bottom | Right at (772, 442) with a size of 100×25. Its strip runs from x 772 to 872, just under ultraGrid1, which is 860×420. Something else probably sits in that same corner, most likely another button, so GetChildAtPoint at Valider's centre returns that control instead. I still need to check the rest of the designer to confirm what it is.

I could fix this by changing the z-order, but that would only bury the other control, which still has to be usable. I would rather give Valider its own spot. I'll put it at the bottom-left, at (12, 442), and anchor it Bottom | Left so it stays there when the form is resized. Before doing that, I need to confirm nothing already occupies the bottom-left strip from 12 to 112.

The test should assert that GetChildAtPoint at Valider's centre returns Valider itself. It should then click the button and check that the entered row (500 titres for TSTA) reaches EtatMCAPS.